When a recycling ticket is finished and the cash machine does not pay out, the ticket should not be left looking finished. This happens when the operator's credentials are rejected, when the machine lacks funds, or when the operator declines. A declined card already leaves the ticket ready to finish again, and cash and vouchers should do the same so the customer can still be paid. Also, when more than one cash machine is running, one ticket must be paid by exactly one machine. The other machines must keep their totals, and this must hold after a restart.

In the finishing path, a cash payout that fails only reports the failure. With a wrong user name or password, the message is "The user name or the password is wrong.". With insufficient funds it is "Insufficient Funds in Cash Machine!" and "NO CASH DISPENSED!". CashMachineUsed stays false, but the order keeps the finished status it was given. When the operator answers anything but Yes to the dispense question, the dispense routine falls through to the polling and mismatch handling instead of stopping. I plan to handle this the way a declined card is handled. When nothing is dispensed, the order goes back to Ready_To_Finish, Finish_DateTime becomes DateTime.MinValue, FinishedById becomes null, the order is written, and the finish result is false. The non-Yes answer returns false at once.

The second problem has its cause in the short or over dispense path. That path writes the dispensed amount, the note and CashMachineUsed to a freshly read copy of the order, while m_CurrentOrder keeps the old values. If several cash machines are configured, a later machine probably still sees CashMachineUsed as false and pays the same ticket again. I could pass the flag around by hand. Reloading m_CurrentOrder after the dispense is simpler, because then every later check reads what was actually stored. The empty catch blocks around invoice printing and the order list refresh also hide failures, so they will show a warning instead.

For the tests, WithCashMachine takes extra machines as params, adds them to CTLLibrary.Devices, and removes each of them in the finally block so other tests are not affected. The restart test runs two machines that each start at 500. It loads the devices file again and expects totals of 422 and 500, so exactly one machine paid the ticket. The wrong-password test and the insufficient-funds test each also assert Ready_To_Finish, next to the existing CashMachineUsed checks.